The methods that read database and property rows from an Excel worksheet, GetDatabaseInfoFromWorkSheet and GetPropertyInfoFromWorkSheet, are wordy. Each creates a list, walks the generic row reader with foreach, and adds every item by hand. All that code does is turn the rows into a typed list, and the clutter hides the part that differs between the methods: which column is the key and what defaults each new object gets from its parent project or domain object. I want both methods to be short and to state that intent directly. Their behaviour and return types must stay exactly the same.

Right now both methods call GetRowsFromWorkSheet with a range location, the key column (range.DatabaseName or range.PropertyName), two property dictionaries and a factory lambda. The factory seeds each new databaseinfo or propertyinfo from the parent: ProjectId and ProjectName, plus DatabaseName for properties. Each method then loops over the result, casts every element to Idatabaseinfo or Ipropertyinfo through the foreach variable type, adds it to a new List, and returns the list. The loop contains no logic. It only casts and collects.

I plan to put System.Linq into the usings and have each method return GetRowsFromWorkSheet(...).Cast<T>().ToList(). I choose Cast over OfType because the foreach already casts explicitly, so it would throw on a wrong element type. Cast keeps that behaviour, while OfType would silently drop items. ToList returns a List<T>, which satisfies the IList<T> return type, so callers get the same concrete type as before. The list is still built eagerly, which matters because the rows come from a live Excel worksheet and should be read before the method returns. I probably don't know the exact return type of GetRowsFromWorkSheet. If it is a non-generic IEnumerable, Cast is the right bridge. If it is already IEnumerable<object> or something similar, Cast still works. The factory lambdas keep the same arguments, so they still capture prjInfo and dobjInfo.

Other sheet readers in this class may use the same loop pattern and would probably benefit from the same cleanup, so I should look through the rest of the class. Tests should check that a worksheet with several rows produces a list of the right count and order, that ProjectId, ProjectName and DatabaseName are set from the parent objects, and that an empty sheet returns an empty list rather than null.